The answer-button handler in the checkButton component is hard to read. Every Unity type is written with its full namespace, and every component lookup goes through a non-generic GetComponent call with a double cast through object. The local variable holding the button's label is named just n. That noise hides what the method does: compare the label to the correct answer, save a score, play a sound, and advance. Please tidy this class so it reads like ordinary Unity C#. Runtime behaviour must stay exactly the same, including the order in which things are checked.

Right now thisButton reads the text of the first Text component under the button. It compares that text against the byWho field on the versus component of versustotal. On a match it writes 90 to the PlayerPrefs key "spScore" plus versus.nIdea, plays successSound at the MainCamera position, and calls Balance. It then reads byWho again and plays failSound if the label differs, and it always calls Next. All of this is buried under fully qualified names like UnityEngine.GameObject and global::UnityEngine.UI.Text. The lookups use the pattern ((global::versus)(object)x.GetComponent(typeof(global::versus))). That is noise, not logic.

I'm adding using directives for UnityEngine and UnityEngine.UI so the attribute, base class, fields and static calls can use short names. I'm switching to GetComponentInChildren<Text>() and GetComponent<versus>(). The generic forms return the same component as the typeof-plus-cast versions, so no behaviour moves. I'll rename n to label. I'm deliberately not caching the versus component in a local, even though the repeated lookups invite it. The existing comment says byWho is re-read after Balance, and a cached reference would still see that re-read. The bigger risk is reshaping the two if statements into an if/else while tidying, which would change what happens if Balance alters byWho. So I keep two independent ifs and fetch fresh each time.

Edge cases are unchanged. A button with no Text child still throws on .text, and a missing MainCamera tag still fails at .transform. I'll check the other Main method and the rest of the file for leftover qualified names, and confirm that a versus type is reachable under the short name. A test should show that a correct label stores 90 under the indexed key and calls Balance then Next. It should also pin that the fail-sound decision uses byWho as it stands after Balance.